Traffic NPCs that wander more than 160 units from the player sometimes get counted off their line more than once before they actually vanish, which skews the traffic count. Also, the debug gizmos for an NPC's start position and lane never appear in the Scene view, even though the drawing code exists.

In FixedUpdate, once the distance to City2017TrafficManager.player exceeds 160, the NPC calls City2017TrafficNPCMenager.DestroyNPC() and Destroy(this.gameObject). Destroy is deferred to the end of the frame, and FixedUpdate can run several times in one frame. So the NPC keeps re-entering the branch and calling DestroyNPC repeatedly, decrementing the line's count each time. Setting enabled = false right after Destroy stops any further physics steps for this component. That is cheaper and clearer than adding a separate "already destroyed" flag. I'll update the comment so it says the removal happens once.

The gizmo method is named DrawGizmos. Unity only invokes OnDrawGizmos by name, so it is never called. Renaming it is the whole fix.

The rest of the removal block between those two points still needs a look to confirm nothing there also double-counts. A test should move an NPC past 160 units, run several fixed steps in one frame, and check that DestroyNPC runs exactly once.